Printing an army list is unreliable. Entries come out in the order the list holds them rather than grouped by category. A category heading can be stranded at the foot of a page. A list that just fills a page can produce an extra, nearly empty page. Printing again after a preview starts from where the last run ended instead of from the first entry. Printed lists should be complete, grouped and well paginated every time.

Right now `PrintList` assigns the `entries` field directly. That skips the `Entries` setter, which is what groups entries by category name in sorted order while keeping their order within each category. Routing `PrintList` through the property fixes the grouping and leaves a single place for it. The page-break test after each entry only checks whether another name line and description line (`entryHeight + standardHeight`) would reach the bottom margin. It ignores the heading that is drawn when the next entry starts a category not yet in `printedCategory`, so that heading can overflow. It also fires after the final entry, which then flags more pages and probably yields a page with nothing but the page furniture. I want the check to apply only when an entry follows. When that next entry's category is new, I add the heading's height, which I take as `2 * subTitleHeight + 5`; it is worth confirming that this matches what the heading drawing actually uses. Resetting `top` before the break is pointless, because we leave the loop, so I drop it.

`currentEntryIndex` and `page` are only reset in `PrintList`. The preview's own print button reuses the document, so it would begin past the end. When no more pages remain, I reset both so a later print starts again at page one. A test should cover category ordering, a heading that is not orphaned, no trailing blank page, and a repeated print giving identical output.